Tests cannot get through any drawing job that opens a Save or Open file dialog. The modal dialog blocks the test and no one is there to answer it. I want tests to give that dialog a file name and confirm it, as a user would, so saving and loading get covered.

The Ui module already lets tests find controls with All(Of T) and click them. That does not help once a job calls ShowDialog, because the test thread stays inside the modal loop until the dialog closes. So the answer has to be set up before the job starts and has to run from inside that loop. A Windows Forms Timer fits: it ticks on the UI thread while the modal loop pumps messages. Every 200 ms it can look through Application.OpenForms for a titled form that has a Save or Open button. Then it writes the path into the file-name combo box and calls PerformClick. I would rather do this than add a path hook to the production code, because the tests are meant to drive the program the way a user does.

There are details to get right. The timer must stop before it clicks, so it answers only one dialog. The loop must exit once it has found one. The file-name box is probably the second ComboBox on the dialog, which I still need to confirm against the real dialog. Matching on the button text "Save" or "Open" handles both directions. A test should save a drawing that contains a picture to a temp folder, load it back, and check that the shapes and the bitmap files written beside the drawing survive the round trip.